When the TabView renderer on Android is reused for a new TabView element, the new element gets no controller. The old controller is disposed, and no replacement is made because the native tab control already exists. Tabs for the second element are never bound. Each new element should get a working provider and controller while the native control stays the same.

Today, in OnElementChanged, the old element's tabController is disposed. For a new element, a TabViewDataProvider and a TabController are created only inside the branch that first builds the native Com.Devexpress.Navigation.TabControl and calls SetNativeControl. When the renderer is reused, Control is already set, so that branch is skipped. The new element is then left with a disposed controller and the old element's dataProvider. The doc comment even describes this as intended, but it is the bug.

The fix is to keep creating the native control only once, and move creation of the provider and controller outside that check so they run for every non-null NewElement. They should use Control, not the local tabControl, because the local variable does not exist on the reuse path. I also set tabController to null after disposing it. That way, if the element is cleared without a new one, nothing keeps a disposed controller that could be disposed again later. The summary comment needs rewriting to match.

A test should swap elements on one renderer and check three things: the control instance stays the same, a new controller is bound to the second element, and setting the element to null leaves no controller.